The control's Log notification cannot be used as an ordinary .NET event: C# code cannot attach or detach handlers with += and -=, and the event provider code does not build as C#. Log should work as a normal managed event on the control, so host code can listen for log messages.

Right now the provider exposes subscription as two plain methods, add_Log and remove_Log. C# does not treat methods with those names as event accessors, so the class cannot supply the Log event that the COM event interface declares. I am turning them into a real Log event whose add and remove accessors keep the existing bodies. The add side still creates a sink helper, gets a cookie from the connection point and stores the helper in m_aEventSinkHelpers. The remove side still searches that list. I could leave the methods as they are and make callers invoke them directly, but that defeats the point of exposing an event. Dispose also calls Finalize() directly, which C# does not allow. I am dropping that call and keeping SuppressFinalize. I still need to check whether the connection point and the sink helpers are released somewhere else.

A few other things change at the same time. A new _DCQGTraderXCommonEvents_Event interface ties the event to this provider through ComEventInterface. The control class declares Log as a public event, and State and UserId become public properties instead of being reachable only through ICQGTraderCtrl. A test should check three things. First, handlers attached with += receive Log callbacks, including when several handlers are attached, each with its own sink and cookie. Second, after -= the handler gets no more callbacks, and removing a handler that was never added does nothing harmful. Third, Dispose completes without error.